When one scanned barcode matches several articles, the picker appears. But choosing an article seems to drop the count the GS1 label carried (here 12), and scans arriving while the picker is open are not refused. The chosen article should get the label's quantity, and scans during the choice should be turned away with the "Aktiv scanning" toast.

Only a test is added here. It builds a store in increase mode where articles 1001 and 1002 share the GTIN 07310000010019. It then scans a GS1 string that holds that GTIN plus a count of 12, and expects the "Välj artikel" dialog. The concern is what happens after that. A second scan arriving while the dialog is open probably gets handled as a normal scan, or it may replace the pending one. Picking an article probably adds one unit, not the 12 from the label. The fix should carry the parsed quantity along with the pending match. Scans should also be blocked while the choice is unresolved, the same way other active scans are, rather than being queued.

The test pins four things down. The interrupting scan shows "toast: Aktiv scanning". Choosing "dialog item 1" yields the single row "1002:12:9,60", so that scan left no row. Once the dialog closes, the same barcode adds 2001 normally. I still need to look at how the picker path reads the quantity and where the busy guard sits.